Several game-logic scripts that deal with buff actions and skill effects import namespaces they no longer use. Examples are the Buff.Data namespace and the SkillEffect.Data and SkillEffect.Data.Value namespaces. These stale imports clutter the files and hide the real dependencies between modules. They should be cleaned out so each file lists only what it needs, and the project should still compile.

This file imports selneRo.Project.Assets.Scripts.GameLogic.Buff.Data, GameLogic.Skill.SkillEffect.Data and SkillEffect.Data.Value. It probably no longer references any type from those namespaces, most likely because that data moved or was reworked. The same three directives show up in a group of sibling buff and level scripts. Other scripts carry unused imports of their own, such as Skill.Hurter, Buff.CharactorBuff, SkillEffect.Interfaces and a batch of net and UI namespaces in a data manager. I want to remove them together so the cleanup stays consistent.

The risk is removing a directive that still resolves something, including an extension method that a casual search would miss. For each file I still need to check that nothing resolves through the dropped namespaces. The directives this file keeps, such as Buff.Action, DataManager.Combat, Helper, LevelConfig and xGameEngine.FX, stay unchanged. There is no behaviour change, so the real test is a clean compile of the whole project with no new missing-type errors.